The agenda booking code breaks on ordinary data gaps. A gym with no agenda configuration, a client who cannot be found, or an agenda row with a NULL high-risk flag or specialty all end in a NullReferenceException or a conversion error, and the agenda simply fails to load. Each of these cases should fall back to a sensible default. The API agenda listing should build its events for the requested date range. When saving a professional's agenda fails, the cleanup should not hide the real error or lose its stack trace.

In the two event-building loops, bitAtenderAltoRiesgo and intFkEspecialidad are guarded with `!= null`. A DataRow indexer never returns null; it returns DBNull. So the guard always passes, and a NULL column reaches Convert anyway: ToBoolean gets an empty string and ToInt32 gets DBNull, and both throw. I will compare against DBNull.Value instead so NULL falls back to false and 0. DBNull.Value is a singleton, so a reference comparison is correct here. A non-null value still goes through the same conversion as before.

The configuration has the same kind of problem in both API agenda methods. Earlier in each method a flag, bitRestrictHighRiskRestrictHighRisk, is probably already computed with a null check on configuracion. The high-risk branch then ignores it and reads configuracion.bitRestrictHighRiskAgenda directly, which throws when there is no configuration. Switching the condition to that local flag is the smallest fix, and it keeps a single source of truth, so I prefer it to adding another inline null check. I still need to confirm the flag is assigned on every path before these points. The limitAssignTime reads also dereference configuracion. When it is missing I will use 0, which the existing comment already describes as "no notice", so nothing new is invented.

The small helper that decides whether a client is high-risk has two gaps. It reads configuracion without a guard, and it dereferences a client that GetClienteByIdentificacion may not find. I will treat a missing configuration as the restriction being off. A client who is not found will be handled like one whose flag is null, meaning not high-risk. This matches the comment in consultaragendaAPI, which already says an unknown client counts as not high-risk, so the two code paths agree.

In consultaragendaAPI the events are built with crearEvents, which does not take the requested range. I want it to call crearEventsNewApi with inicio and fin so the events match the window the caller asked for, as the other API method probably already does. I need to check that crearEventsNewApi's signature and the shape of its output fit what the following loop expects.

The catch block in the agenda save is the riskiest part. Right now it loads the agenda through consultarAgenda, which uses a different context, and tries to delete that object through db. That can fail, and if it does, the cleanup error replaces the real one. `throw e` then resets the stack trace. Instead I will delete the professional row and look up the agenda through the same db context, deleting it only if it is found. The cleanup sits in its own try so that a failure there is swallowed, and then a bare `throw` rethrows the original exception with its stack. Deleting the professional row may itself fail if it was never inserted. That is an acceptable outcome of best-effort cleanup, but it means the agenda delete is lost in that case, which I should keep in mind.

For tests, I want a DataTable with DBNull in both columns to yield false and 0 without throwing. A null configuracion should let both API methods run, with no high-risk filtering and a zero booking notice. The high-risk helper should return false for an unknown client and for a missing configuration. A forced failure during the professional insert should surface the original exception type and stack, even when the cleanup also fails.